BookItem resolves two simple facts through unclear helper calls instead of reading them directly. One is whether a reader exists for the book's file type. The other is the book line taken from a history entry. These opaque indirections are hard to follow and maintain. Both should read plainly while behaving the same.

HasReader computes its value once and caches it in _has. It does this by passing bookRecord.fileExt and StateBox078.Item5 to StateBox078.VYQP3ufhv1, and it is unclear what that call really checks. The HistoryItem constructor likewise routes hitem through mmok5EUw1AZuVg4sfEP.VYQP3ufhv1 just to get at bookLine. I want both to say what they mean. The history case becomes a plain hitem.bookLine. For the reader check I want to ask Adapter.HasReader. That lookup probably expects an extension with a leading dot, so I prefix "." to fileExt. That format still needs a look against what Adapter keys on, and so does the empty-extension case, which becomes a bare ".". The existing comment about the missing null check on bookRecord still holds, since it is read the same way.

Tests should check that HasReader is true for a supported extension and false for an unknown one. They should confirm the value is cached after the first read. A BookItem built from a HistoryItem should keep its bookLine and derive the catalog from filePath as before.